The harmonised system code panel has two faults. Its CSV export is meant to leave out the Description_2, Description_3 and Description_4 columns, but it still writes them. Loading the list also fails or misbehaves when some records are filtered out: they leave empty slots in the list. The export should skip those three columns, and the list should hold only the records that are actually included.

In the export loop, the check for the three description columns only sets a throwaway local, strDesc_234. The cell write comes after End If, so it runs for every column and the description columns reach the file anyway. The fix is to do the write in an Else branch, so those columns are skipped and every other column is written exactly as it is now. The pnlHarmoniseSystemCode export has the same shape and needs the same fix. The header row probably needs a look too, so that its columns still line up with the data.

In the load loop, intCounter goes up for every record, even ones the If condition rejects. That leaves Nothing entries in arlListViewItem, and AddRange probably rejects those or produces broken rows. I will move the increment inside the If so it only counts filled items. After the loop I will shrink the array with ReDim Preserve to intCounter - 1. If no record qualifies, that gives an empty array, which AddRange accepts. PerformStep stays outside the If, so the progress bar still takes one step per record. The array is probably sized to the full record count earlier, which is why the trim is needed.

Tests should cover two things. The export should contain no description columns, and the remaining cells should still be quoted with embedded quotes doubled. A load where some records are skipped should add exactly the included items, with no empty entries.